The utilities file in BaseObjectsUIBLM still imports the old TELLENOR and RBUSTAnalyzerManagement namespaces, so it no longer builds against the BLM communication and signature-event libraries. Callers across the forms and strategy editors also use names for the ISO statistic types and Pset statistic types that these enums do not define, and they expect a torque unit type whose ids follow the IDS_UNIT_MEASURE_n index. The library should compile against the BLM libraries and accept every name callers use. Names that are shown to the user must keep their own text.

Today the file imports CommunicationManagerTELLENOR and its Common, several RBUSTAnalyzerManagement namespaces, and CommonSignatureEventsTELLENOR. The sibling files in this project are moving to CommonSignatureEventsBLM, so this file has to follow. I'll import CommunicationManagerBLM with a static import of its Common, and CommonSignatureEventsBLM. For the application modes I'll add a single alias, RBUAppModeValues, pointing at RBUSTanalyzerManagement.RBUApplicationModes, rather than pulling in whole namespaces. Note the lowercase "a" in that namespace. Whether anything in this file still needs the dropped Configuration, Common or Attributes namespaces will only show when it compiles.

The ISO statistic enum has only Generic, ISO6789 and ISO5393. The Pset statistic enum runs from Iso up to Q544000_2004 = 8. Callers reach these values under many other names: STATISTIC_ISO_6789, iso5393, No, CustomStatistic, ManualStatistic, and so on. The other enums in the project are being fixed the same way, with alias members that point at an existing member. I'll do the same here, so caller code stays as it is and no mapping layer is added.

The catch with aliases is that ToString on a duplicated value returns one of the names, and which one is not defined. That is harmless for values only compared or switched on. However, ISO6789Statistics, ISO6789Stadistic, ISO5393Statistics and ISO5393Stadistic are shown by name as the import/export status of an ISO set, so each gets its own value, 9 through 12, above Q544000_2004. Two more things still need a look. Any code that fills a list from Enum.GetNames or GetValues on these enums will now see the extra names. A switch that has case labels for two aliases of the same value will no longer compile.

For units, GetUnitOfMeasureCoefficient takes the IDS_UNIT_MEASURE_n index. I'll add a public UnitOfMeasures enum with Nm = 0, Kpm = 1, Tf = 2, LbfFt = 3 and LbfIn = 4, so callers can pass a name instead of a bare number. A test should check that each alias equals its intended base member. It should also check that the values 9 to 12 are distinct and that their ToString gives back their own names. Finally, it should check that each UnitOfMeasures value gives the coefficient for the matching unit index.